The downrange predictor in the aeroshell guidance is hard to read because its local names say the wrong thing. The running total it returns is called an angle, but it builds up horizontal travel measured at the surface. The value called lift is really the lift-to-drag ratio, or zero once ballast is gone. The bank term is a cosine, not a bank. Anyone tuning the guidance can misread these and make a real mistake. I want names that say what each value holds, with the predictor's results unchanged for every input.

Predict steps a point-mass entry forward in time steps of dt = 0.5. On each step it adds speed · cos(gamma) · dt · Radius / r to a variable named angle, and it returns that variable. The comment beside it says the travel is scaled to the surface, so the result is a distance, not an angle in radians. The variable lift holds state.LiftDrag while ballast is above zero and 0 after that, so it is a ratio. useBank holds either cb, the cosine of the caller's bank, or HeadingBankCos, the cosine of 30°, depending on whether speed is above the culmination speed. The names are the only thing wrong here. The arithmetic is fine.

I will rename angle to distance, lift to liftDrag and useBank to bankCos, and touch nothing else. I considered changing the return value into a real central angle by dropping the Radius factor. That would change what callers get back and would mean checking every comparison they make against a target range. The comment makes clear that a surface distance is what is intended, so the name should follow the value, not the other way round. The other guidance code has the same kind of problem, and I am fixing it at the same time: a vector named down that actually points up, out_, and ta. None of those renames changes any behavior.

These are pure local renames, so there are no new edge cases. The loop limits, the clamp of speed to at least 1, and the early break when altitude goes above twice AtmosphereDepth while gamma is positive all stay the same. A test should feed Predict a fixed EntryRangeState, bank and density function, and check that it returns exactly the same number as before. One case should have ballast above zero and one should have ballast at zero, and the trajectory should cross the culmination speed so that both bank branches run.